The service installer opens a firewall exception for the engines' UDP port by writing 2075 directly, and its comment names that number too. If the port the engines actually listen on ever changes, the installer would silently open the wrong port. The installer should always open whatever port the heartbeat listener really uses, still limited to the local subnet.

Right now the firewall setup adds three exceptions through FirewallWrapper.AddPort. The web server port from _data.ServerPort is open to all scopes. The messaging PrimaryServerPort and a literal 2075 are limited to the local subnet. The 2075 is a magic number that duplicates knowledge held by the messaging side. I want the installer to read the port from Velraren.Messaging.ClientHeartbeatSocketMonitor.UdpListenPort so there is one source of truth. I'll reword the comment to "the engines' UDP port" so it doesn't restate a number that could drift.

AddPort already takes the other ports as numbers, so UdpListenPort probably needs a compatible integer type and must be publicly reachable from this assembly. That, and whether the project already references Velraren.Messaging, still needs a look. Any other place that hardcodes 2075 should probably switch to the same member. A test should check that the subnet-scoped exception uses the monitor's listen port, and that the scopes on all three exceptions stay as they are.